The serialization helpers call shared utilities through names like xww, xxi, tgu and qsm, which say nothing about what they do. That makes the codec lifecycle and the deserialization paths hard to read and review. These calls should read by their purpose, with no change in behavior.

In NativeSerializer the constructor gets its codec from SingletonHolder5194.xww with the channel cast to int. Release hands it back through CodecRegistry.xxi. The deserialize path uses SharedInstanceHolder025.tgu to make a fresh instance of the requested type. It wraps the byte array with ByteUtil.qsm before SingletonHolder4082.suu builds the BinaryReader. The same helpers appear in the list and tuple deserializers, BinaryCodec, and the geometry codecs, so this is a rename across the whole project. xww becomes Create, xxi Release, tgu CreateInstance, qsm ToStream, and xeg ReadInt64. A few shape accessors get GetXMin/GetYMin/GetXMax/GetYMax and GetPoints names too.

I only rename the helper declarations and update every call site. Wrapping them in new adapters would just add another layer. suu, fnz.xxg and similar calls keep their names for now, because I am less sure what they mean. The compiler will catch any call site I miss. The behavior of the existing deserialization tests should stay exactly the same, including null returns when the type doesn't implement the interface, reader disposal, and the count bounds checks.